The rage skill for the Ben10 runner no longer builds. It refers to skill states and player states by their old names: READY, IN_COOLDOWN and RUN. Those names no longer match the state enums the game now uses, and the skill and player-state code across the project is being moved to the current names. The rage skill should compile again and behave as before. Rage should end when the skill becomes ready, the glow should pulse during cooldown, and a running player should re-enter Run when rage turns on or off.

The rage skill hooks three points. StartState turns rage off when the skill reaches the ready state. UpdateAction pulses the glow material only while the skill is active, not ready, in its cooldown state, and has a GlowRageMaterial. The activate and deactivate paths swap the defence config. Then, if the first active player state is RUN, they change state to RUN again so the run state picks up the new defence settings. All of this uses uppercase members, ElvaLia.CharacterSkillState.READY and IN_COOLDOWN and Ben10PlayerStateEnum.RUN, which the current enums no longer have. The other skill and gate classes are being fixed the same way: ACTIVE becomes Using, ATTACK becomes AttackEnemy, REACT becomes FrontHitAttack.

The fix is to point each reference at the current member, not to add aliases or go back to the old names. READY maps to Ready and RUN maps to Run. The one that needs thought is the cooldown check. No member carries the cooldown name, and the state that follows the skill's use is Freeze. I am fairly confident Freeze is the cooldown phase, since the rage should only glow after use and before readiness. I still want to check the skill state machine to be sure Freeze is what CurrentState holds during cooldown. If it is not, the glow would never pulse, or would pulse at the wrong time, with no build error to show it.

Nothing else in this file has to change: the comments and the control flow stay as they are. A test should check that entering Ready ends rage. It should also check that the glow advances only in Freeze while active. Finally, it should check that toggling rage while running re-enters Run and leaves any other first state alone.